The potato mine's blast hits a unit near the edge of its inner ring twice. That unit takes both the full-ring and the outer-ring damage, knockback and hit, and shows two damage numbers. Each unit in the blast should be hit by exactly one ring, so splash damage stays predictable.

In the potato mine's blast loop, the inner ring test probably reaches out to 攻击范围 × 1.75 plus the target's 目标data.x碰撞体积. The outer ring's lower bound is 攻击范围 × 1.75 with no collision width added. Its upper bound is 攻击范围 × 3 plus that width. So a target whose distance falls between 3.5 and 3.5 + r (with 攻击范围 = 2) passes both tests and is hit twice. The existing comment already admits this. I am adding 目标data.x碰撞体积 to the outer lower bound so the two rings meet exactly at 3.5 + r. I prefer this to dropping r from the inner ring, because both bounds should measure to the target's edge, as the upper bound already does. The imp bomb zombie has the same gap at its 1.25 boundary. The watermelon splash has the opposite flaw: its 0.75 to 1.25 band gets nothing. Both need the matching fix.

A test should place one wall at the aimed distance and one just inside the inner ring's edge. It should then check that each wall gets exactly one damage number, for both the mine and the imp.